The analytics event names for the continue-for-crystals and decline-continue buttons misspell "Crystals" as "Chrystals" in their identifiers. Fix the spelling in code so the names read correctly. The logged event strings must stay exactly as they are, so dashboards and historical data remain continuous.

In AnalyticsEvents, PushContinueForChrystalsButton and PushDoNotContinueForChrystalsButton are public static strings. ContinuePanel logs them when the player accepts or declines continuing for crystals, and No also calls GameOver. The misspelling is only a naming problem in code. The string values, "Push continue for Chrystals button" and "Push do not continue for Chrystals button", are what reach the analytics backend. If I fix those too, the events get new names and the historical series breaks. So I rename only the fields and leave the values as they are, typo included.

The only callers I know of are the two in ContinuePanel, which I update. Because these are public fields, I should search the project for any other references to the old names before finishing, since anything I miss won't compile. The check worth pinning down is that both fields still return exactly their previous string values, so the events recorded on the backend are unchanged.